When the game starts and no server is reachable, connection attempts throw exceptions that end up logged as failures. A failed connect should be treated as an ordinary refusal, with no exception escaping or being logged. The game should keep running so the title can log in once the server returns.

In MSNetwork, ConnectCallback signals jobConnect and then calls socket.EndConnect. When the server is down, EndConnect throws on the async callback thread, and nothing catches it. The receive loop further down has a try/finally that calls Disconnect(), but it has no catch, so anything thrown there after the attempt also gets out. I'll wrap the callback body in a try with an empty catch. jobConnect.Set() stays first, so the waiter is released whether or not EndConnect throws. I'll also add an empty catch ahead of the existing finally, so Disconnect() still runs while the exception is swallowed.

In CreateSocket, when the path through psock doesn't reach `return true`, psock is never closed. I'll close it there so a failed attempt doesn't leave a socket open.

The startup test should no longer wait for a "SocketException" log line. It should wait until Ctrl.theMainApp and its net exist and isWaitingData() is false. It should then assert that no log line starts with "Exception", that the title background still shows, and that a login follows once the server is restarted.